A vertical UIR_AutoSlider moves its thumb sideways instead of up and down, and a horizontal slider moves it vertically. The thumb should travel along the slider's own axis, so that the value shown matches the bar's orientation. Without that, sliders cannot be used in either orientation.

Where UIR_AutoSlider places the thumb, the isVertical branch currently writes thumb.Position.x, scaled by scalePixel.x. The else branch writes thumb.Position.y, scaled by scalePixel.y. The two assignments are swapped. The offset formula is fine: -0.5 plus min plus delta times value, times projectscale, divided by the pixel scale. With min 0 and delta 1 a value of 0.5 gives 0, the bar centre, just as the comment says. So the fix is only to swap the branches. The vertical case drives Position.y with scalePixel.y, and the horizontal case drives Position.x with scalePixel.x. Each axis keeps its own pixel scale, and on a screen other than 1024x768 scaleScreen changes that scale per axis.

The other coordinate is left as it is, and thumb.Calcule() still runs afterwards. A test should build a slider of each orientation and check three things. The thumb should move only along the bar's axis. A value of 0.5 with min 0 and delta 1 should keep it centred. A changed resolution should scale the offset with the matching axis.